The knowledge of how a collection item count is stored lives in two places inside GameLogic. The tag list of table objects and the transform path helper are also each copied between files. Each should have one home, so the copies cannot drift apart.

Today the collection upgrade loop sets mCollectionItemCount[itemID] to one less than its current count and writes "CollectionItem_" + itemID to PlayerPrefs inline. SetCollectionItemCount does the same write and then calls RefreshCollection. If the key format or the cache handling ever changes in one place, the other will silently disagree. I can't just call SetCollectionItemCount from the loop, because it would refresh once per item, mid-upgrade, before mCollectionLevel is bumped. So I'm splitting out a private helper that only updates the cache and PlayerPrefs. SetCollectionItemCount becomes that helper plus RefreshCollection, and the loop calls the helper directly. The loop then behaves as it does today.

The same cleanup applies elsewhere. GameHost drops its own copy of TableTags and uses SaveData.TableTags, which becomes public. GameTest drops its private PathOf and calls GameHost.PathOf, which becomes public and documented. A test should pin down that upgrading a collection lowers each member item's count by exactly one. It should also check that the new count is persisted under the same key and that the level increments by one.